The iOS RevMob provider can crash with a null reference. This happens when showing a small ad or "more games" before a RevMob instance exists, and when a fullscreen ad fails and no one listens for the back-from-background event. These paths should fail quietly, not throw, so the game keeps running.

In ShowAd the small branch calls revmob.ShowPopup() without checking revmob. If RevMob has not been started, this throws. ShowMoreGames has the same problem: it calls revmob.OpenAdLink() directly. The fullscreen fallback in the update/wait path calls FalseBackFromBackgroundEvent() directly. If no subscriber is attached, the event delegate is null and the call throws. The class already has OnFalseBackFromBackground(), which ShowMoreGames uses. That wrapper probably does the null check, so I'll route through it and not add inline checks.

For the small ad, I'll add revmob != null to the else-if condition, so that a missing instance falls through to whatever the method returns afterwards. That is probably false, but I still need to confirm it. ShowMoreGames should return false early and say so in its doc comment. The other providers have the same direct-invoke pattern and should be fixed the same way. Tests should cover three things: with revmob null, small ShowAd and ShowMoreGames do not throw and ShowMoreGames returns false; and the fullscreen failure path runs cleanly with no subscribers.